When a component file exists but its version info cannot be read, the evaluation row is left with Installed and ProductVersion as DBNull. The file should count as installed, with an empty version. Separately, the registry subkey opened for the class check is never disposed.

The component evaluation loop builds a path from Application.StartupPath and VI_COMPONENT. When File.Exists is true it tries to read version info. The catch is empty, so a failure leaves EvaluationColumns.Installed and EvaluationColumns.ProductVersion unset, which means DBNull. The existing comment says exactly that, and downstream code probably treats DBNull inconsistently. The file is on disk, so I'll mark it installed in the catch and set ProductVersion to string.Empty. That matches what the try path produces when no version is found. I'll rewrite the comment to match. A test should use an existing file whose version read throws and check that Installed is true and ProductVersion is empty, not DBNull.

In the ClassesRoot check, OpenSubKey returns a key that is never disposed. Wrapping it in a using block releases the handle, and the return value stays the same. The noted quirk, where an empty d opens the root and reports true, is a separate issue that I'm not changing here.